When the tree view adds, removes, expands or collapses nodes, the list it is built on restacks its rows once for every row that changes. Attaching a node with a deep subtree, or expanding a large branch, therefore repeats the same layout work many times and feels slow. Each such tree operation should lay the rows out only once.

RefreshRowLocation currently works out a top position from the visible rows before nIndex, restacks every following row inside a SuspendLayout/ResumeLayout pair on pnlItems, and then calls RefreshHeightCalc. The tree probably calls it, directly or through row insertion, for each row it touches. AttachNode also recurses through the subtree and calls RefreshTreeNode at every level. The cost therefore grows with the number of rows times the rows below them. I'll let the list owner set a flag that defers row location. While the flag is set, RefreshRowLocation only records the lowest index it was asked for. A flush method then restacks once from that index, or only recalculates height if nothing was recorded. The flush clears the flag during the real call so it doesn't just defer again, and restores it in a finally block.

The tree sets the flag once on m_Tree. AttachNode gets a bRefresh parameter so that only the top node is refreshed. RefreshTreeNode flushes when the tree is m_Tree. The detach path flushes when there is no sibling or parent to refresh. A test should check that the row positions after a nested attach or a removal match the non-deferred layout.